The note tool in the dimension module has three faults. Arrow styles from the arrowhead family do not show up in the arrow list, because matching is done on the type name rather than the family name. After a rollback the tool stays disabled and keeps stale elements. When a note finishes down the normal path, its pieces are never grouped. Arrow selection, restart and grouping should all behave correctly.

Right now the arrow collection loop compares SYMBOL_NAME_PARAM against "箭头" and "Arrowhead". That parameter is the type's own name. The inner check then leaves out types named exactly like the family, so it is probably family membership that should be tested. The outer test never lets a real arrow type through, because any type it matches is then left out by the inner check, and this loop adds nothing to sysArrows. I'll read SYMBOL_FAMILY_NAME_PARAM instead and guard against a null parameter, since a type without it would otherwise throw on AsString. The inner filter and the de-duplication through sysArrows stay as they are.

In the rollback branch, trans.RollBack() deletes the drawn rows but leaves newgrpElements holding references to them, and ltf is never re-enabled. The next note would then try to group deleted elements. I'll reset the set and enable ltf before returning FRM_CONTINUE. At the end of the method, the existing if only handles one case. I'll add an else that re-enables ltf, opens a "group" transaction, calls RevitVersionFuncs.NewGroup on newgrpElements, commits, and clears the set. This matches the grouping the other path probably already does. I should still check that NewGroup copes with an empty set. Tests should confirm that arrow types from either language's family are listed, that a rollback followed by a restart works, and that a finished note ends up as one group.